The web widget model does not build, because `ReferenceContainer` and its nested `Kind` are declared in more than one file as ordinary, non-mergeable classes, and `WebWidgets` likewise. The pieces should combine into one type each so the project compiles. Stale unused imports should also be removed.

Another file declares `WebWidgets.ReferenceContainer` with a nested `Kind` that holds things like the tag name. This file declares the same pair again with `OtherProperties` and the `IContainer` interface. Without `partial` on every declaration, the compiler sees duplicate definitions. The other file already gets `partial` on `WebWidgets`, `ReferenceContainer` and `Kind`, so I need to do the same here. I need it on both the outer `ReferenceContainer` and the nested `Kind`. `WebWidgets` here is already `static partial`.

The base lists differ slightly. This file adds `IContainer` and writes the generic argument as `Kind`, while the other writes `ReferenceContainer.Kind`. Both name the same type, and partial declarations may split interfaces, so that should merge cleanly. `sealed` and `public` match. I'm also dropping `using BridaNia.Assertions`, which is probably unused, as in the sibling files. The check I need is that the project builds and each merged `Kind` still exposes its members once, with no duplicates.